Callers of Z_BaoHeTip.ShowBaoHeTip, such as the new store item cell, often grant only items or only one kind of currency. Today they must still pass gold, bond, diamond and experience counts explicitly, usually as zeros. That clutters every call and is easy to get wrong. A caller should be able to pass just the reward amounts that apply.

Right now ShowBaoHeTip requires baohe_name, io_list, itemNum and then gold_num, bond_num, diamond and exp_num. Only jineng_num, buff_id and isOnlyLabel already default. With no items and isOnlyLabel true, it shows a one-line tip and leaves out bond, skill points and buff. A caller that grants only items has to spell out four zeros. Making gold_num, bond_num, diamond and exp_num default to 0 fits the parameters that already default. Zero already means "none of this reward," so existing calls behave exactly as before. I am not adding overloads, since they would duplicate the body. The same defaulting is going into GetInfoCount, hurtStart and CalculateSkillDamage alongside this.

One edge case: because the parameters are positional, a caller that wants only exp must still pass the earlier zeros or use named arguments. Existing positional callers compile unchanged. A test should check that calling with only the first three arguments gives the same tip as passing explicit zeros, both for an empty io_list and for a non-empty one.